Several forms bind lookup and grid controls through short-lived local aliases such as lkp and gv1, and some use redundant casts. This makes the binding code noisier than it needs to be. The code should read directly against the named controls, with behaviour unchanged, so it is easier to follow and maintain.

In this method, after the supplier data is loaded into dt, the code assigns lookupsupplier to a local named lkp and sets everything through it. It clears and resets DataSource, uses the second column of dt as both ValueMember and DisplayMember, sets AutoSearchColumnIndex to 1, and calls BestFit with BestFitResizePopup. Then it closes Koneksi.sqlReader and sets ItemIndex to 0. The alias is only a reference to the same control, so it adds nothing. Writing lookupsupplier directly matches the ItemIndex line that already uses it.

I'm only doing a mechanical substitution. The order of assignments stays the same, and so do the column indexes, including ValueMember pointing at Columns[1]. Any change there would be a behaviour change, not a cleanup. The same pattern appears in other forms, for example the gv1 alias around GridView1 summaries and the object casts on MsgBox and DataSource, and those get the same treatment. A quick check should confirm the lookup still lists suppliers, selects the first item, and searches on the same column.